When the camera has a player to follow, sending it to a point of interest (moving it to an object, queueing a next one, or sending it back) does not work. The follow logic keeps pulling it toward the player, so scripted camera pans never arrive. The camera should travel to each queued target in turn, then return to framing the player, and the same should hold for going back.

In CameraFX, each update recomputes the follow position `pos` from `player` (offset by `distance` along the facing, plus 1 upward), or from the free-look branch when there is no player. It does this whether or not `useNextPos` is set. So while waypoints sit in `nextPos`, the follow calculation probably overwrites or fights the waypoint target, and with a player assigned the camera never settles on them. The fix is to make both branches of that calculation conditional on `!useNextPos`, so waypoint travel owns the camera until the queue drains. I prefer this to clearing `player` during a pan, which would mean saving and restoring it, and to reordering logic further down, which I would still need to check.

The existing test only inspects `nextPos` and `lastPos` contents, so it cannot catch this. I will assign `fx.player` from the scene's player and place targets far apart. Then I check in frames that the camera gets within 0.2 of each target, within 120 frames, in order: first A, then B, then the player framing point (p.x, p.y + 1). `nextPos` should be empty at the end. After `moveCameraBack`, the camera should reach A again and then return to the player.